MagicForm still has three problems that need fixing, and the tests should pin each one down. First, an empty-string `Key` should behave like a missing key: Save should create a new item and navigate back, as a null key already does. Second, after the form redraws, its declared fields and sections must look exactly as they did on first render, with nothing added or dropped. Third, a model type with no properties should still show the fields declared as child content. Without these fixes, forms are edited wrongly or render empty in real use.

The existing tests cover the happy paths only. `Without_a_key_creates_a_new_item_and_goes_back` renders the form with a null key, clicks Save, and checks that an item is created and the page navigates back. `Declared_fields_and_sections_shape_the_form` checks the form's shape once, on first render: the "3 left" text, the "Timing" tab, 10 field cells in the first form and 2 in the second. Neither test covers an empty key, a second render, or a model with no reflected properties. I expect the component has weak spots in each of those, so the tests need to reach them.

For the key, the component probably tests for null rather than for null-or-empty. An empty string then falls into the "load and update" branch. In practice a route parameter or query value can easily arrive as "". I want both values handled the same way, so I will turn the existing test into a theory over null and "" rather than write a second test.

For redraw, declared `Field` and section children probably register themselves with the form when they render. If that registration appends on every render instead of replacing, a redraw would duplicate cells or reorder tabs. The test should assert the same shape twice, calling `cut.Instance.Redraw()` through `InvokeAsync` between passes, with identical counts each time. That makes the test async.

For an empty model, the form's layout probably comes from the model's properties. With none, it may skip rendering entirely and drop the declared children as well. I will add a property-less `Blank` class, give it an empty `FieldProvider<Blank>`, and declare a single `Field<Blank>` keyed "Note" whose content renders an em. `Get` yields before returning, so the load really is asynchronous, which means the test must use `WaitForAssertion` rather than a single check. Create and Update can simply echo their input. The fixes in MagicForm itself still need writing and checking against these tests. Unrelated handler changes elsewhere move at the same time but do not affect this file.